The THY and THYKB handlers each carry their own copy of the staged login/list/booking page machine, even though their portals have the same login, day list and per-booking pages as GTS, CRN and ATR. Fixes to that flow have to be made several times, and the copies can drift. I want THY and THYKB to run on the shared agency-portal machine and keep only their own way of reading a booking. The day list should also record each link's text as the ticket number and take the PNR from the link's own PNR attribute, so that PNR filtering matches real PNRs.

Right now AgencyPortal does everything inside ProcessPage. Case 2 collects the `ticket` links from the list page. It stores the link text as `pnr`, filters on textPNR, calls NextRez and navigates straight to `TicketList[CurrentRez].url`. Case 3 reports ConnectionStatus(6), reads the sales point, agency and the `passengers` and `flights` tables into a Rezervasyon, adds it, moves CurrentRez on and navigates to the next booking. THY has its own copy of NewPage and ProcessPage with fields named like the base class's. THYKB already overrides OpenTicket and TicketPage, so it expects hooks of that kind, but the base class offers nothing a subclass can override. The fields are private and init is non-virtual.

The cause is that opening a booking and reading a booking are not separate steps. The THY portals need a different reader: THY goes through THY_Parse, which answers asynchronously. Because there was no seam, THY copied the whole machine. So I'll split two virtual steps out of ProcessPage, one that opens the booking at CurrentRez and one that reads the booking page. I'll also add a protected helper that adds the reservation, updates the list, advances CurrentRez, calls NextRez and opens the next booking while inAction. The base reader ends by calling that helper. A subclass whose parser replies later can probably call the same helper from its callback, giving one reservation per ticket without repeating the advance logic. I'm choosing hooks over another copy, or over adding flags to ProcessPage, because ProcessPage keeps working for GTS, CRN and ATR without changes. The fields become protected and init becomes virtual so that THY can wire its parser after the base init.

ConnectionStatus(6) moves out of the page handler and into the open step, just before navigating. Both the first booking (from the list stage) and every later one (from the helper) go through that step. So the status is still shown once per booking, but at navigation time rather than at page arrival. THYKB's override must use the same index as the base class. The shared machine indexes TicketList by CurrentRez, so its navigation has to switch from CurrentTicket to CurrentRez, and the override names have to change to match the new hooks.

On the list page, the link text becomes `biletno` and `pnr` comes from the link's `data-pnr` attribute, which is also what the textPNR filter compares against. I still need to check that the GTS, CRN and ATR lists actually carry that attribute. If it is missing, GetAttribute probably returns an empty string. A non-empty textPNR would then drop every row, and reservations would get an empty PNR.

Other code to review: THY's removed copy handled a login page with "failed" in the query as stage -1. The base class NewPage should cover the same paths. THY_Parse's Received callback must finish a booking through the shared helper. Any code that reads `Ticket_Struct.pnr` expecting the link text needs a look, since that field now holds the attribute value.

Tests should cover the following. A list page whose links have both text and `data-pnr` should fill both fields. Filtering by textPNR should keep only the matching PNR. A booking with two passengers should add one empty ticket and count CurrentTicket twice. An overridden open or read step should be used for the first booking and for every later one. The run should stop opening pages once inAction is false. THYKB should navigate to the URL at CurrentRez.